The test host needs to support checking that the last colouring survives a restart. Today its setup and teardown order can lose that state, and a second host on the same session file probably starts empty. Saved state should survive teardown and be replayed into an open drawing.

Right now the fixture calls Window.Show() before Window.OpenDrawing(...). In Dispose it clears SessionService.Values before Window.Close() and Window.Dispose(). The window probably writes the session to its SessionFile while it closes. If so, clearing first leaves nothing to save, so the next host has nothing to restore. On startup the replay probably runs when the window is shown. Showing it before a drawing is open would apply conditions such as "Raum;Nutzung" with no drawing to colour. I still need to check both of these hooks in HostWindow.

The fix is to reorder the existing steps rather than add explicit save or load calls. I open the drawing first and then show the window. I close and dispose the window first and clear the values after that. The cleared values still keep separate tests apart. The static SessionValueChangedEvent reset stays where it is, before the close. A test should run two hosts on one temp session file. The second host should see the condition and both checkboxes restored, and a colour table of 5 rows.